Http.ReadFile claims to retry up to three times, but a failed fetch such as a 503 or a dropped connection throws straight out on the first attempt. A transient server error should be retried, and only a failure on the final attempt should reach the caller.

Today the loop in ReadFile runs while result is null and retries is below MaxRetries. But client.OpenRead sits outside any try, so a WebException leaves the loop at once. The retry count therefore only matters if ReadToEnd returns null, which it effectively never does. I want a WebException on a non-final attempt to be caught and traced, and the loop to go on. The simplest form is an exception filter, when (retries + 1 < MaxRetries), so the last attempt's exception propagates unchanged with its original stack and type. That avoids storing the exception and rethrowing it after the loop, and it keeps the existing contract that a missing file URI throws WebException.

I'll catch only WebException. Other exceptions, like a bad URI format, should still fail immediately. No delay is added between tries. Tests should do three things: confirm a missing file: URI still throws WebException, have a local HttpListener answer 503 first and then a body, and assert that ReadFile returns the retried body.